Renaming a favourites list in the channel manager does not update the category name shown in the channel list. The event the channel manager raises after a rename is not the one the category view reacts to, so the new name never appears. The displayed name should change once a favourites list is renamed.

In this enum, UPDATE_FAVORITES_NAME is a plain member with its own value. It sits next to aliases such as APP_EXIT and EXIT, which are both set equal to AppExit so that the different names used by the channel manager land on one event. The comment says CategoryViewModel listens to CategoryNameChanged, so a message sent as UPDATE_FAVORITES_NAME probably reaches nobody. The fix is to make UPDATE_FAVORITES_NAME an alias of CategoryNameChanged, following the same pattern as EXIT and APP_EXIT. The alternatives would be to have CategoryViewModel subscribe to a second event or to change every sender, and both spread the mismatch into more code.

Any switch statements that list both names will no longer compile because they would have duplicate case labels, so I need to check those. I should also look for code that converts these values to strings, since an alias can print as either name. A test should send UPDATE_FAVORITES_NAME and confirm that CategoryViewModel's name handler runs.